The company-equipment count for a work order is wrong. It counts every non-deleted labor entry whatever its pay type, so ordinary labor rows inflate the number. It should count only entries with one of the four equipment pay types.

Separately, the bulk create loop swallows cancellation. The per-item catch logs the cancellation and moves on, so a cancelled operation keeps working through the whole list. Cancellation should reach the caller.

Update-time database errors in that loop also need to be logged with the item type and the error message, so failures can be diagnosed.

GetWorkOrderCompanyEquipmentCount currently filters Labors only by WorkOrderId and !IsDeleted. Its summary even says labor rows are counted too, which contradicts the method name. The fix is to add a pay type condition that accepts EquipmentUsage, EquipmentRegular, EquipmentOverTime or EquipmentDoubleTime, and to rewrite the summary to match. The method already rethrows on error, and I'm leaving that as is. A test should seed a work order with labor rows, equipment rows of each of the four types and deleted rows, then assert that only the non-deleted equipment rows are counted.

In the create-all loop, token.ThrowIfCancellationRequested() sits inside the try, and the general catch (Exception) swallows the OperationCanceledException, as the existing comment admits. I could move the check outside the try. But an exception filter on the general catch that excludes OperationCanceledException also covers cancellation raised by awaited EF calls inside the block. That makes it the more complete choice. The DbUpdateException catch is more specific and won't intercept a cancellation, so it needs no filter. The comment has to change to say cancellation now reaches the caller. Any callers that relied on the loop never throwing on cancel probably need a look. A test should cancel the token before or during the loop and expect an OperationCanceledException, with no further items processed.

While I'm in that DbUpdateException handler, I'll log the item's type and the inner exception message, falling back to the outer message, before the SqliteErrorCode switch. Conflicts that the switch handles are then visible in the log. I use item?.GetType() so that a null item does not throw inside the catch.